The static game timer class has misspelled or misleading public and private names. These include RestTimer (meant as "reset"), IsBeging, and an EndTime field that actually holds the running elapsed time. They make the timer hard to read and easy to misuse. Give the members accurate, correctly spelled names across the project, and leave the timer's behaviour unchanged.

The timer class keeps a Start DateTime and a TimeSpan called EndTime. RestTimer clears Start to a default DateTime and zeroes EndTime. Each tick sets EndTime to DateTime.Now minus Start, and the getter returns it. The stop method disables the timer and clears begin. It deliberately leaves Start alone, so EndTime freezes at its last tick value. EndTime is not an end time at all. It is the elapsed duration, so I'm renaming it Elapsed. RestTimer becomes ResetTimer and IsBeging becomes IsBeginning. The comment in the stop method names both identifiers, so it needs updating too, or it will point at things that no longer exist.

This is a pure rename, and no logic should move. I'm not adding wrappers under the old names. This is part of a wider naming cleanup, and keeping the old public names would keep the confusion alive. ResetTimer and IsBeginning are public, so every caller elsewhere needs updating in the same change. I'll search for RestTimer and IsBeging across the project. A build is the main check. A small test should confirm that ResetTimer zeroes the returned elapsed value. It should also confirm that after stopping, the returned value stays fixed until ResetTimer is called.